The cover submenu's length and colour buttons open modal dialogs with ShowDialog but never dispose them. A form closed after ShowDialog is only hidden, so each click leaks a window and its handles. Every click should leave its dialog disposed once it closes.

Today button_length_Click and button_color_Click each create a new form and call ShowDialog(this) on it, then drop the reference. Closing a modal dialog does not dispose it, so the form and its native resources stay around until finalization. The fix is to wrap each dialog in a using block so it is disposed as soon as ShowDialog returns. This is the standard pattern for modal forms. Caching one dialog instance and reusing it would also work, but it keeps state between openings for no benefit here.

The existing test breaks under this. It reads input.Owner after the click returns, and on a disposed form Owner is probably no longer meaningful. So I capture the owner inside the step that opens the dialog, while it is still alive, and assert on that value afterwards. DialogResult should still read OK after disposal, so that check stays. The test should now assert that input.IsDisposed is true instead of only checking that Visible is false. The colour palette path probably needs a matching test if one exists.